The action-type enumeration used by the business objects has been standardised on one set of member names following a single `ActionType_` convention for insert, update and delete. The manufacturing execution business object still refers to the old members for adding, reading and deleting, so it no longer builds against the shared enumeration. It should use the standard names while behaving as before. Creating, loading, duplicating and deleting an execution record, and reading the execution order's transactions, must all keep working. That keeps the object consistent with the others that are being moved to the same names.

This class drives everything through `GetProperties(ActionTypeENUM pUpdateAction, ...)` and the stored `UpdateAction`. `AddNew` (both overloads, the cost centre ID one and the cost centre name one) passes `AddNewType`. `Get` and `GetByID` pass `ReadType`. `Delete` passes `DeleteType`, and `RealDelete` sets `UpdateAction` to `DeleteType`. `Duplicate` first loads with `ReadType`, then clears the ID and flips `UpdateAction` to `AddNewType` so the copy is saved as new. Inside `GetProperties` and the save preparation, the same members decide several things: whether to seed from a design or planning ID, whether the fifth working table (`ManufacturingExecutionView`) is taken, whether an empty result is an error, whether fields are copied from the view, and whether user and department IDs are stamped.

The shared enumeration now uses `ActionType_Insert`, `ActionType_Update`, `ActionType_Delete` and `ActionType_None`. Other business objects are moving from their own names (`Edit`, `EditMode`, `AddNew`, `Null`) to these, so this file has to follow. The mapping I'm using is adding to Insert, deleting to Delete, and reading to Update. Reading maps to Update because a loaded record in this code is always the one about to be edited, and the other objects map their `Edit`/`EditMode` loads the same way. I considered keeping aliases for the old names in the enumeration instead. That would leave two spellings for the same state and defeat the point of the clean-up, so I'm replacing every reference in place.

The subtle part is that every equality test must keep its meaning. Several checks compare against Read specifically and are not just "not Insert". Taking `WorkingDataTable[4]` and copying fields from `ManufacturingExecutionView` both happen only on Read, so both become `== ActionType_Update`. If I mapped Read to anything else, loads would silently skip populating the object. The "no rows found" error is guarded by `!= AddNewType` and becomes `!= ActionType_Insert`, so it still fires on both load and delete. In the save-time validation, the existing comparisons against delete, add and read become Delete, Insert and Update with the same operators. I'm not touching their thresholds or logic.

The two reads of the execution order's transactions pass `ActionTypeENUM.ReadType.GetHashCode()` to `ReadDataFromDatabase`, which means the underlying integer is what matters there. I still need to check whether `ActionType_Update` has the same numeric value that `ReadType` had. If it differs, the helper may treat the call differently, so I'll look at how `ReadDataFromDatabase` uses that argument. One other object passes `(int)...ActionType_Update` for its record read, but another passes `(int)ActionTypeENUM.ActionType_None` for its list reads, so the expected value for a plain fetch is not settled by them.

Beyond this file, anything else that sets or compares this object's `UpdateAction` with the old names needs the same treatment, and the build will flag those places. I'll search the whole project for `AddNewType`, `ReadType` and `DeleteType` to make sure none remain.

Tests should cover each path. `GetByID` on an existing record should return true and fill fields such as `_OA_ItemsID` from the view. `GetByID` on a missing ID should return false. `AddNew` should stamp `OA_UsersID` and `OA_DepartmentsID` and apply the cost centre. `Duplicate` should load the source, reset `_ID` to 0 and save as a new record. `Delete` should succeed. The transaction-reading routine should still return the order's transactions in date order.